Across the Galtedex protocol classes, including ItemQuantity, the code is cluttered with casts that do nothing: to the base class, to the type a value already has, or to a nullable that assignment already produces. They add noise and draw analyzer warnings. Remove them without changing any behaviour.

In ItemQuantity, the copy constructor passes its argument to the base constructor as `(Container) value`. An ItemQuantity already converts implicitly to its Container base, so the cast is an upcast that does nothing. When the Exponent attribute is parsed, the result of the ternary is cast to `(long?)` before it is assigned to m_Exponent. The ternary is long, since one arm is Convert.ToInt64 and the other is the int constant 0, which converts implicitly to long. Assigning a long to a nullable long field converts implicitly, so that cast is also redundant. Dropping both casts keeps the resolved overload and the stored value as they are, with one exception: if Container had a constructor overload that binds more tightly than ItemQuantity, base(value) would pick it instead. I still need to confirm no such overload exists.

The same cleanup applies across the sibling classes. Icon, PrintData, LoyaltyInformation and ConfigData have `(Container)` casts in their copy constructors. Several files pass `as Container` or `(Container)` to xmlAddChild. Response classes use `(Message)`, `(long)`, `(DateTime)` and `(String)` casts. A round-trip test is the right check: parse XML that contains Exponent, once empty and once numeric, and confirm m_Exponent is 0 and the numeric value respectively. It should also confirm that copy constructors still copy m_value, m_ItemQuantityType and m_Exponent.